When a vault is created for a folder, the files listing for it only reports a status and a total count, so clients can't see which files the vault contains. The listing should return the actual file entries, each with its file name, so users can browse a vault's contents.

Today the test creates a "notes" folder under the host home, writes a single todo.md, creates a vault over it, and then checks two things: that the vault appears in the vault list with the right Id, Name and PhysicalPath, and that the files response reports status "ready" with a TotalFileCount of 1. The count is right, but a count alone does not let a client show anything. The response probably needs a repeated Items field whose entries carry at least a FileName. The service handler that builds the files reply also needs to fill that field from the same folder scan that yields the count.

I'm keeping the count and adding items beside it, not replacing it. The count probably still matters for paging or for large folders. The test should show that Items holds exactly one entry for the single file, named "todo.md", so it is the bare file name and not a full path. I'm renaming the test so its name says it lists files rather than just counting them. It's worth checking later whether Items and TotalFileCount stay consistent once paging comes in.